The comment in frmHP23's port setup says interface codes 0, 1 and 2 mean V24, GPIB and TCPIP. The code actually assigns COM, USB and TCP. Please make the comment match what the code does. Readers configuring the master interface are being misled about what each code selects.

In frmHP23, HP23Ref is in the slave case, meaning it is reached through the master interface. There, iMasterInterface 0 sets PortType to ePortType.COM, 1 sets it to USB and 2 sets it to TCP. Any other value leaves PortType as it was. The comment above these lines calls the three codes V24, GPIB and TCPIP. That names a GPIB port the code never selects and hides the USB mapping.

The code already follows the mapping used by the other device forms, so I only correct the comment to COM, USB and TCP. I keep the note that other values leave PortType unchanged, because that is still true. The same fix is going into sibling forms like frmAWD and frmHygroLab. Forms such as frmCRP1, frmLowDp and frmAdjust2 had code that disagreed with this mapping, and their code is being aligned to it as well. Here the code stays the same, so there is no behaviour for a test to pin down.